Concurrent callers asking for an RF handler by name and pac can hit the shared handler cache at the same moment. That can corrupt it or make the factory run twice. Lookups and lazy creation should be consistent when several threads use them, so each caller gets a correct handler.

Today the getter checks `_rfConfiguratorMap.ContainsKey(pac + name)`. If the key is missing it calls `AddRFHandlerFactory(name, pac)`, and then it indexes the map. None of this is synchronized. Two threads can both see the key missing and both run the factory, and the map probably is not built for concurrent writes. A reader can also index while another thread is mutating. The whole check, create and read sequence has to be atomic. The class already has a `lockObj`, so I wrap the entire body in `lock (lockObj)`, with the return inside the lock. That way the read sees the same state the check saw.

I could switch to a concurrent dictionary with get-or-add. But the factory may still run more than once there, and the existing behaviour would shift: the indexer throws KeyNotFoundException when no item matches, and a handler of the wrong type casts to null. Keeping both of those unchanged under the lock is the simpler choice. Other writers to `_rfConfiguratorMap`, if any, probably need the same lock, and that still needs a look. A test should hammer the getter from many threads with one key and assert the factory runs once and every caller gets the same instance.